The playlist icon tap on the My Activities screen is logged to analytics as if it happened on the "Me" screen, under "OnMe_…" and the "Me"/"MePlaylistIcon" names. That mixes two screens together in the reports. The tap should be logged under the My Activities screen's own names.

When the playlist icon is tapped, the handler pushes a PlaylistPage. It then takes the first entry of filteredList, which is safe because Tag2 always holds a non-empty list. It looks up the English category name and calls AnalyticsAppTrackingAsync. The event name is "OnMe_" plus the CategoryID plus "_PlaylistIcon", and the screen arguments are "Me" and "MePlaylistIcon". A comment says this is deliberate, but on this page it means My Activities taps get counted as Me taps.

I'll switch the event name to the "OnMyActivities_" prefix and the screen arguments to "MyActivities" and "MyActivitiesPlaylistIcon". I'll drop the comment sentence that claims the Me naming. The "Playlist" arguments, FilterTagID and nameEnglish stay as they are. It's worth a look at whether other My Activities events already use this exact naming. A test should check that tapping the playlist icon records the MyActivities event name with that CategoryID.